The UI test suite has drifted into carrying copies of the same reflection helpers. ListReportTests has its own private way to read a control off a report page, because the shared field lookup only looks at the concrete form type and so misses controls declared on the ListReport base. Several other test classes each define their own "invoke OnClick" helper for picture boxes, which have no PerformClick. I want one shared way, in the common dialogs helper class, to reach a control declared anywhere in a form's class hierarchy and to click any control, so tests stop duplicating it.

Today the shared Dialogs.Field looks up a field by name with GetField on o.GetType() only, using Instance, NonPublic and Public flags. That works when the control is a private field of the concrete form. It fails for the report pages. InvoicesReport and QuotesReport derive from ListReport, and controls like TodateTimePicker, DisplyReptbutton, ReportdataGridView and TotaltextBox are private fields of ListReport. Reflection does not return a base class's private instance fields when you query the derived type, even with NonPublic. So ListReportTests works around this with its own Field<T> that always queries typeof(ListReport). Separately, MainWindowTests, another test class with a Free_Port helper, one class with a Click(Form, string) wrapper, and an order test that exports to Excel all invoke Control.OnClick through reflection with their own copies of the code.

For the lookup, I want Dialogs.Field to walk up the type chain. Starting at o.GetType(), I try GetField with the same flags, and if it returns null I move to BaseType and try again. The first match wins, so a field on the derived type shadows one with the same name further up, which is the behaviour a test would expect. The other option is to keep the hard-coded typeof(ListReport) in ListReportTests or add a type parameter for the declaring class. Both push knowledge of where each control is declared into the tests, and both break if a control moves between base and derived classes. Walking the chain keeps every call site to just "this object, this name".

There is one edge case. If the name exists nowhere, the loop reaches object, its BaseType is null, and the next t.GetField throws a NullReferenceException rather than a clear "no such field". That is acceptable in test code because it still fails loudly. I should remember what it means when I see it, and I might add a message later.

For clicking, I add Dialogs.OnClick(Control), which invokes the protected Control.OnClick with EventArgs.Empty. That goes through the real event wiring, the same as the copies do now. Then I delete the local Click helpers in MainWindowTests and in the mail/backup test class, and switch them to Dialogs.OnClick. The Click(Form, string) wrapper becomes a one-liner over Dialogs.OnClick and Dialogs.Field. I also replace the inline reflection in the Excel export test. The BindingFlags usings in those files may now be unused, and that needs a look. ListReportTests still uses BindingFlags to reach the protected Printbutton_Click, so its using stays.

In ListReportTests I drop the private Field<T> and call Dialogs.Field everywhere: Display, Grid, and the lookups of TotaltextBox, Total2textBox, NamecomboBox, CanceledDoccheckBox, Printbutton and Displaydocbutton. The test logic itself stays the same.

The existing tests already pin this down. The ListReport theory and the invoice/quote report tests pass only if Dialogs.Field resolves base-class private fields through InvoicesReport and QuotesReport instances. The main-window menu test, the mail, backup and layout tests, and the Excel export test exercise Dialogs.OnClick on picture boxes. If any of them now fails to find a control, that points to the chain walk, not to the form under test.